Zooming the mind map view in or out changes the content's depth scale as well as its width and height. Hitting either zoom limit sets the depth scale to zero. Zoom should change only the flat x and y scale and keep depth at 1, so the scaled content stays well-formed.

Today ZoomIn multiplies scalerRT.localScale by 2 and ZoomOut divides it by 2. Because localScale is a Vector3, z is doubled or halved along with x and y, so depth drifts with every step. The clamps are worse. Capping at 1 or at 0.125 assigns a Vector2, which Unity widens to a Vector3 with z = 0. The content then has a degenerate scale. That probably affects hit-testing and anything that inverts the transform, and it may explain exceptions in editor interactions.

I'll build every new scale as an explicit Vector3 from the current x and y, halved or doubled, with z fixed at 1, and clamp the same way. I'm not using a uniform multiply that keeps z, because z should never follow zoom at all. windowDataManager.scale still reads x, so nothing else in this class changes. A test should zoom out to 0.125 and back in to 1, then assert both that x is 1 and that z is 1.